The vertical multi-switch popup has three problems. Its contents can open flush against the bottom edge of the canvas. Replacing the Titles list leaves the selected index stale, so it can point past the new list. Accessibility clients hear about selection changes only when some code has subscribed to IndexChanged. All three should behave consistently whatever the title list or subscribers are.

Today the popup placement measures spaceBelow as canvas height minus the switch's Y location in canvas and minus its height. That lets the popup open when it would touch the very bottom edge, so I subtract a small scaled margin, FNCanvas.Scale(10), before comparing against ContentSize.Height and DefaultMinSpaceBelow. The Titles setter hands the new list to popupScrollArea but never touches index. After a shorter list, the index can point past NumTitles. I keep the current index if it is still in range, otherwise I use 0. I set index to -1 first so the Index setter sees a real change and runs its usual refresh and notification, probably including IndexChanged. One edge case still needs checking: if the new list is empty, index ends up as 0 with no title behind it.

The raise-index-changed method currently raises RaiseSingleSelectedChange only inside the IndexChanged null check. A control with no subscribers therefore never notifies automation. I move that call out so it depends only on automationProvider. Tests should cover the margin cutoff, index clamping and preservation when titles change, and the automation event firing with no subscribers.